The password hash generator in MidasWeb defaults to 1000 PBKDF2 iterations. That is far below current guidance for the work factor. Newly generated hashes should default to 1,300,000 iterations. The stored "SALT|num_iter|hash" format must stay the same, and the new strings must still verify.

Generate draws a 24-byte random salt and derives a 24-byte hash with Rfc2898DeriveBytes. It returns the Base64 salt, the iteration count and the Base64 hash, joined by pipes. The count comes from an optional parameter that defaults to 1000. I only raise that default to 1300000. I leave the algorithm and the format alone, so old stored strings keep their shape. The count is written into each string, so verification should derive with the stored value. If so, existing 1000-iteration entries keep working. I still need to check that the verify path really parses the count. Callers that pass an explicit count are not affected.

The output length changes. It goes from 32 + 1 + 4 + 1 + 32 = 70 characters to 32 + 1 + 7 + 1 + 32 = 73. The comment and XML doc need updating, and any column or field sized for 70 probably needs checking. Each Generate call is now much slower, so the tests will take longer. The test should require exactly "|1300000|" between two 32-character Base64 fields. It should confirm that the new string verifies. It should also confirm that two runs still give different strings.